When a broadcast is stopped from the emergency broadcast window, the notification email still has a subject saying the broadcast "Started." Recipients get a stop notice that reads as a start notice. The default subject should say "Stopped." when the window is stopping a broadcast, for both existing and custom messages. Custom subjects stay as they are.

Right now the subject text is built twice, once in the existing-message branch when UseCustomSubject is false and once in the custom-message branch. Both hardcode "Started." and vary only by IsSetToAll versus BroadcastToUniqueID. The same window serves both starting and stopping, so the stop case sends a misleading subject. The window has no explicit start/stop flag that I want to rely on here. The main window opens the stop variant with the title "Stop an Emergency Alert", so I can key off Title.StartsWith("Stop"). That is a bit fragile, so I'll leave a comment naming the title it depends on.

I'll build the subject once before the branches and use it in both. That removes the duplicated string and keeps the two paths from drifting apart. A CustomSubject still takes precedence when UseCustomSubject is set. A test should cover all four combinations of all/unique-ID and start/stop, including the exact spacing before "Stopped."/"Started.".